Tidy a few spots in MainWindow that carry needless syntactic noise. These are redundant parentheses around arithmetic in the window centring code and the media tile button width, an unnecessary cast of ShortcutStrip to FrameworkElement before reading its actual size, and stray whitespace inside the named pipe constructor arguments. None of this changes behaviour, but it makes the code harder to read and trips style checks. The cleanup should leave every computed value and the runtime behaviour exactly as it is now.

The window positioning code sets Left to the work area's left plus half the leftover width, with the whole sum wrapped in a pair of parentheses that do nothing. The media button sizing in the same file has the same issue inside Math.Max: the tile width less 8 times scale, divided by 4, is wrapped in an extra pair. The comment there says (118 − 8) / 4 gives 27.5 at scale 1. Removing the outer parentheses leaves the operator precedence as it is, so each value stays identical. The inner grouping must remain, because without it the division would bind first.

In the drag-scroll handler, edge is read from ShortcutStrip.ActualHeight or ActualWidth after casting the strip to FrameworkElement. Judging by how the code is used, ShortcutStrip is probably already a FrameworkElement-derived control, so the cast is redundant. I should confirm its declared type before dropping it. If it turns out to be a plain UIElement, the cast has to stay. The 44-pixel thresholds and the 41-pixel scroll steps are not affected.

The pipe construction has odd spacing after the "." server name. Normalising it to a plain comma-space changes only formatting, and the pipe name, direction and options stay identical. Nothing else needs to change alongside. Since the behaviour is unchanged, no new test is needed. At most, existing layout or drag-scroll checks should still pass, and a build confirms the cast removal compiles.